Opening a course decides whether it is read-only by the wrong test. Today a non-archived course with no pupils gets the read-only warning, while archived courses skip the check entirely. Archived courses should be the ones opened read-only, with the warning, so users cannot accidentally edit archived data.

Right now, when a course opens in MainWindowViewModel, two nested conditions guard the warning. First, viewModel.Pupils must be empty. Second, the course must not be archived. Only then does DXMessageBox.Show display StrReadOnlyCourse. So an archived course with pupils opens fully editable, and an empty active course is treated as read-only. The rule we want is simple: being archived is what makes a course read-only. I'll replace both conditions with a single check on courseItemViewModel.Course.IsArchived and drop the pupil count from the decision. Keeping the pupil check as an extra condition would still let archived courses with pupils be edited. I'll also rewrite the comment above the check to match.

What happens after the warning probably sets the course read-only, but I still need to confirm that. Because archiving now drives read-only, undoing an archive has to clear it, so the undo-archive handler resets Course.IsReadOnly to false for the course that stays shown. Tests should check four cases: an archived course with pupils opens read-only with the warning, an archived course without pupils does the same, an active course with no pupils opens editable with no warning, and after undoing an archive the course is editable again.